In the method that saves the cached vehicle collections, the two flags that decide what gets saved have misleading names. `smallColl` actually controls the all-replays collection, which is the big one. `largeColl` controls the per-vehicle collections. Each needs a comment to explain itself, and the names invite mistakes when the save options change. Rename them so each says what it controls. Saving behaviour for every `CrawlSaveDataOptions` value must stay exactly the same.

The method always adds each replay to `recentColl` and saves it whatever the option is. Two booleans decide the rest. `largeColl` is set for `AutoVehicle` and `AutoVehicleAndAllReplays`. It gates building per-vehicle collections through `BuildAutoCollectionName` and later calling `SaveFile` on each entry of `uberCollection`. `smallColl` is set for `AutoAllReplays` and `AutoVehicleAndAllReplays`. It gates adding to `bigColl` (a `MegaAutoCollection`) and saving it. The names point the wrong way, since "small" drives the mega collection. The inline comments exist only to undo that confusion.

I am choosing `saveVehicleCollections` and `saveAllReplaysCollection` because they describe intent. With those names the explanatory comments become redundant and can go. The comment about the recent collection always being saved stays, since it still adds information. I am considering turning the option checks into flag-enum tests or a switch, but that would change the logic's shape for no gain, so this is a pure rename. Every use is local to the method: two declarations, two assignments, two checks inside the loop and two after it. Nothing outside needs updating. A test should run each save option and confirm which collections get written: recent always, vehicle collections only for the vehicle options, and the all-replays collection only for the all-replays options. That pins down that the rename does not swap the flags.